When the light manager is opened while the selected object is not itself a lamp, such as a placed chair whose model sits as a child of the placed object, it throws instead of opening. The fix should keep only children that are actual lights, so it opens normally and still lists the room's lamps.

When a choicedObj is set and its name is not a key in lightingDict, the view treats every child transform as a light and pushes each child name into idList. Later those ids are looked up through the lightingDict indexer, and the existing comment already warns that it throws for any name that is not a key. A selected chair has its model as a child, and that child is not a light, so opening the manager from picture settings fails. I will guard the child loop with ContainsKey so that only real light ids are collected, and I will update the comment to match. I prefer this to catching the exception or using TryGetValue at each later lookup, because idList then holds only valid ids from the start.

If no child is a light, idList ends up empty. I will need to check that the count-based branches handle zero ids without selecting anything. On close I also reset noSelectList to a fresh list, because the items get destroyed and stale references should not carry into the next open. The test should open the light manager with the chair selected and confirm that the room's lamp is listed.